The tests that start the program and dismiss the registration prompt look up the main window through a special helper. It only accepts a window that requires invoking, to dodge leftover test-made forms under Mono. That workaround should go, and the tests should find the program's main window the same way they find any other shown form.

Right now the startup helper and the registration-cancel test both call ProgramWindow. It calls Shown<MainForm> with a predicate of f.InvokeRequired. The idea was to skip a MainForm that a test built on its own thread and that Mono still lists among the open forms after disposal. That predicate ties the lookup to threading: it only matches if the program's form lives on a different thread from the caller. I no longer want that special case. Probably no test leaves such a stray MainForm behind any more, or Shown already ignores disposed forms; I still need to check which.

I'll delete ProgramWindow and its doc comment. Both callers, the return after pressing cancelButton and the Close(…, program) at the end of the registration test, will use plain Shown<MainForm>(). Nothing else in the file depends on the helper. The risk is ambiguity: if two MainForm instances are open, the unfiltered lookup might pick the wrong one or fail. So the tests should confirm that exactly one main window appears after cancelling registration, and that closing it ends the program cleanly.